Our tests carry two copies of the same "poll until a condition holds or time out" helper: one private to this test class and one on the Wizard helper. They differ in timeout and can drift further apart. We want one shared wait helper that every test uses.

This test class has its own static WaitFor. It polls the condition, sleeps 100 ms between tries, and asserts "timed out" once 60 seconds pass. It uses this to wait for Cymezo.lnk to appear on the desktop before clicking Finish. Wizard already has a WaitFor with the same loop shape, but it is an instance method with a 30-second deadline. It probably uses no instance state. I'll make Wizard.WaitFor static, delete the local copy, and call Wizard.WaitFor here. That is simpler than building a Wizard just to wait on a file, and simpler than keeping a second helper in sync.

C# does not allow calling a static method through an instance. So the existing wizard.WaitFor call in the installer test must become Wizard.WaitFor, and any other instance callers still need a look. One thing does change: the shortcut wait now uses the 30-second deadline instead of 60. I need to judge whether 30 seconds is enough for the installer to write the shortcut. The existing tests should still pass, with the shortcut reliably present before Finish.